When a page has not changed but a template file it includes has, generation does not treat the page as changed and does not make it again. The check must follow included files properly, and must still end when two includes include each other.

CheckFileCache skips any file whose "ID|file" entry is already in FileCacheList. The include loop, however, adds that entry for an included file before it calls CheckFileCache on it. So every recursive call finds its own entry at once and returns 0. Included files are never actually compared, and a change that lives only in an include goes unnoticed. The top-level file is never recorded at all.

The fix is for CheckFileCache to record its own entry at the start, right after the lookup. That entry then means "being checked or checked". The loop still skips includes that are already listed, and files that include each other stop on the second visit. In the loop the add moves to after the recursive call. It is redundant now, but the Find lookup makes a duplicate entry harmless. A file that includes itself directly is still skipped by the sIncFile != sFile check. The test should pin down two things. The home page is made again when only common.html changes. Two templates that include each other still finish generating.